A window styled by a presentation that sets only a background colour loses its text colour. It should take the configured background and keep the text colour it would otherwise inherit from its parent form, so background-only themes don't leave text unreadable or off-theme.

When a `SingleWindowApplicationInterface` is styled through `ControlPresentationManager` with a `ControlPresentationBackgroundColorOnly` definition, the background is applied. The text colour, however, probably gets assigned as well, perhaps to a default. In WinForms `ForeColor` is ambient: once a control sets it explicitly, the control stops following its parent. So a window placed inside a form with black text no longer shows black. I'll trace where the definition is applied and see what it writes for the foreground. The fix should leave `ForeColor` untouched when the definition supplies no text colour, rather than copying the parent's value in. Copying would freeze the colour and break later changes on the parent.

The test should install a presentation that returns the background-only definition for every element kind. It then creates a `Form` with `ForeColor` black, adds a fresh window to it, and asserts two things. `BackColor` must be navy, and `ForeColor` must be black. Adding the window after it is styled is what checks inheritance rather than an explicit assignment.